The print job ignores two of its settings. When the bitmaps option is on and its folder exists, nothing from that folder reaches the output. The pictures should be printed, each under its file name and aligned left, centre or right as the setting says. Files in the folder that are not pictures should be skipped without stopping the job. Also, the output device chosen in the printer setup is not used when the combined document is printed; the default printer is used instead. Both settings should take effect so the output matches what the user configured.

Today the job adds the index and report documents, then builds the front documents (cover sheet, contents) and combines everything in Combine. The bitmaps settings, OutputBitmaps, FolderName and Alignment, are never read. In Combine the new S1MultiDocument only gets Landscape and isReg. Its Printer setter only sets the name on a throwaway PrinterSettings and keeps nothing, and the getter returns the name from a fresh PrinterSettings, which is the default printer. So even a caller that sets Printer gets the default back. The preview control's Print copies a printer name only from a single PrintDocument, never from the multi-document.

For the pictures, I'll add one document named after the folder and hand it to AddReport with an empty name, as the index is handled. It is built only when OutputBitmaps is set and Directory.Exists holds for the folder. For each file from Directory.GetFiles I try Drawing.Image.FromFile inside a Try. If a file is not an image it throws. I report that through HandleExceptionSilently and continue, so one bad file does not end the whole print. Each picture gets a RenderText caption with its file name in the source-code font, then a RenderImage whose TextAlignHorz comes from a Left/Center/Right table indexed by the Alignment setting. That assumes Alignment holds 0 to 2, which is worth checking where the setting is defined. Files come in whatever order GetFiles returns, and an empty folder still produces a document with an empty body, which is probably acceptable.

For the printer, the fix has to be in three places. Combine sets Printer from PrinterSetup.OutputDevice. S1MultiDocument keeps the value in a field and returns it when it is not empty, falling back to the default printer otherwise. The preview control's Print uses the multi-document's Printer when there is no single PrintDocument. Setting it only in Combine would do nothing while the property throws the value away.

Tests should check that a folder with two images and one text file gives a document with two captions and two pictures in the chosen alignment. A missing folder or the option turned off should add nothing. A set Printer should be read back unchanged, and an empty one should give the default.